The Endless game-over test checks that one of the two players turns dark red when you lose. Picking out the non-white player relies on a colour comparison that probably does not behave reliably in the test host. The check should compare colours by plain value.

After the Endless level is lost, the test walks both players with Endless.Player(true) and Endless.Player(false). It takes the SpriteRenderer colour of the first one that is not white and expects it to equal Lev5UtilityScript.ConvertColor(122, 10, 10, 255). The filter uses the != operator on Color. How that operator behaves for Color in this host is unclear to me. If it is missing, or if it compares loosely, the wrong player could be picked, or First could throw when it finds no match.

I'll switch the filter to !c.Equals(Color.white). That is a plain value comparison and needs no operator overload. The Assert.Equal on the expected red already compares by value, so the test stays consistent. The rest of the test stays as it is: the Over check, the RecordScore check and the "Best: " text. The test should still show that a player's colour differs from white and that the first such colour is the game-over red.